When no response record exists for an auxilio, building the result object throws a null reference exception instead of producing a result. The code should tolerate a missing response, defaulting the result code to zero and leaving the observations empty, so callers get a usable object.

Right now the initializer reads auxilioRespuesta_mpe.CODRESULTADOFOMAG and auxilioRespuesta_mpe.OBSERVACIONFOMAG directly. The check on CODRESULTADOFOMAG only guards a null field; it does nothing when auxilioRespuesta_mpe itself is null, which probably happens when the lookup finds no matching row. In that case the whole object construction fails. Using the null-conditional operator on both reads fixes this in place. For CodGalbedexResultado, the check becomes false when the record is null, so it falls back to decimal.Zero. The cast on the true branch is only reached once the check has passed, so it cannot throw. ObservacionesGalbedex simply ends up null.

I prefer this to an early return or a separate if around the whole block, because the rest of the object, with CodPrestacion and CodSubTipoPrestacion set to zero, should still be returned. Callers may need a look to see whether they expect non-null observations. A test should cover a null response, expecting zero and null. It should also cover a present response with a null code, expecting zero, and a populated response, whose values should pass through.